Only login is known to fail cleanly when called before the network manager has started. Starting a game or sending a game step at that point should also just return false. Callers need one predictable rule for early requests rather than a possible crash.

Start fetches the fake server into fs, and its comment only promises that RequestOnLogin returns false before then. The game-start and game-step requests gate on isAutorized alone. They then build reqDic and presumably hand it to fs. If isAutorized were ever true while fs is still null, that path would dereference null instead of failing. I'll add fs != null to both isAutorized checks. I won't fetch the server lazily inside each request, because that would blur what "before Start" means and make these calls behave differently from login. The Start comment should then say that every request returns false.

In the service test, I'll call RequestOnStartPlayGame and RequestGameStep with a null resp before the first Engine.Step and assert both return false, then step and check login as before. Part of that is seeing that the respDic.Clear branch copes with a null resp without throwing, which needs a look. A fresh manager is probably not authorized, so the test pins the overall contract more than the null-server branch on its own.